Icons whose Uri uses any scheme other than "file" or "http", such as "https", show up blank: the row is added but no image loads. Remote images over https, and other schemes, should load from their Uri the same way http images do.

Right now the switch on fileSourceType sets icon.Source only for "file", through AssetResourceHelper.GetImageSource(uriString), and for "http", through ImageSource.FromUri(new Uri(presentation.Uri)). Any other scheme falls through without a case, so the icon keeps no source while the row still appears. The comment above the switch describes this. The problem is that "https" is probably the most common scheme for remote images, and it gets the same silent blank as a scheme nobody expected.

I could add a separate "https" case, but that still leaves every other scheme blank. Instead I make the remote branch the default, so anything that isn't "file" loads from the full Uri. The one risk is that a scheme ImageSource.FromUri can't handle now gets a load attempt instead of nothing. That seems better than a silent blank, but it still needs a look. I also update the comment to match. A test should check that "https" and some other non-file scheme both get a Uri-based source, and that "file" still goes through the asset helper.